This view and a couple of related windows still marshal work to the UI thread and start background threads with old-style explicit delegate wrapping, and several event handlers repeat parameter types that the event already defines. The code is noisy, harder to read, and inconsistent: elsewhere in the project the plain lambda form is already used, even inside these same windows. I'd like these spots tidied to the concise modern form so the style is uniform and the intent is easier to see. Behaviour must stay exactly the same: same threads, same synchronous UI marshalling, same handlers.

Today the code-behind hands work to the UI thread with this.Dispatcher.Invoke(new Action(() => { ... })). That happens in DownloadSetZippingChanged, in ExtractingStatusChanged, and in the zip-event handler that walks ListVM. The column-menu handler starts its log collection with new Thread(new ThreadStart(() => ...)).Start(). Several API items, including GetSimpleTaskListItem, DoStopTaskItem_Ali, DoStopTaskItem and SetComplatedItem, hook Errored with lambdas that spell out (object ss, ApiEventArgs<...> ee). Nothing is functionally wrong. The wrapping is just redundant ceremony, and the same window code already mixes styles: one nested this.Dispatcher.Invoke(() => ...) uses the bare form.

The wrappers exist only so the lambda can reach a delegate-typed parameter. WPF's Dispatcher also has an Invoke overload that takes an Action directly, so a bare parameterless lambda binds there. The Invoke(Delegate, params object[]) overload cannot take a lambda without a cast, so the new form lands on the Action overload instead. I expect both paths to run synchronously at Send priority and block the caller until the UI thread finishes. I still want to confirm that exceptions thrown inside the callbacks surface the same way through the Action overload, because the call goes through a different overload than before. For Thread, a lambda with no parameters only fits ThreadStart and not ParameterizedThreadStart, so new Thread(() => ...) is unambiguous and behaves identically. For the Errored handlers, the compiler infers ss and ee from the event's delegate type. The old explicit types had to match that type exactly to compile, so the inferred types are the same. Bodies that use ss as DoStopTaskItem_Ali or read ee.RawData keep working unchanged.

I could have left the explicit types on the handlers as documentation. But the event declaration already documents them, and repeating ApiEventArgs<ApiResultBasic<List<RenderTaskModel>>> inline is exactly the noise I'm removing. I also considered moving the dispatcher calls to InvokeAsync or BeginInvoke. I'm rejecting that, because it would change the ordering and blocking semantics that callers may depend on. The comment in the height-reset code says plainly that Invoke blocks the worker until the UI thread applies the height, so the synchronous form is intentional.

One edge case is the method-group call Dispatcher.Invoke(InitData) in the render-environment window. It resolves to the Action overload only if InitData returns void. If it returned a value, it would bind to Invoke<TResult>(Func<TResult>) instead, which still runs synchronously but is worth a quick look. Another is the thread in the column-menu handler: it has no IsBackground setting, and I'm keeping it exactly as it is. The height-reset thread in the other window keeps its { IsBackground = true } initializer after the constructor call.

The same cleanup applies to the two other windows that do the same thing. One is the render-environment loader's error and empty-list messages plus InitData. The other is the delayed height reset. Changing them together keeps the codebase consistent. I should probably also search the project for remaining new Action( and new ThreadStart( patterns, in case some were missed.

Since this is meant to be a no-behaviour change, the main check is that everything compiles with no overload ambiguity and no new warnings. After that, a manual pass: trigger a zip progress event and an extraction status change and confirm the list items update on the UI thread; open the column menu and confirm logs are still gathered in the background; and force an error on a stop-task call to see the log line still includes the item id. If there is any test around the dispatcher helpers, it should confirm that the update runs on the UI thread and completes before Invoke returns.